The new goods detail window shows time and sales for a goods, but the quote feed keeps no trade history. A window opened after trading has started can only show trades that arrive after it opens. The feed also never builds the outside (buyer) and inside (seller) volume from trade direction tags. It never fills in a trade's increment either, meaning the change in open interest. Those columns stay empty. The feed should keep every trade of each shown goods, in order, from when the goods is first shown, so a new view can start from that history.

Today Apply finds every shown QuoteGoods that matches the tick's exchange and code. For each one it calls Write and raises GoodsUpdated with the goods, the tick and the detail Write returns. Write copies the tick's fields into the goods. When the tick carries a trade, it builds a GoodsChangeDetail holding the time, price, volume, direction tag and nature. It never touches OutsideVolume or InsideVolume, and it never sets Incremental. Once the event is raised the detail is gone, so anything that subscribes later only sees later trades. A PriceChangeView opened in the middle of a session would begin empty. That is the gap I need to close.

I considered letting each window collect trades from GoodsUpdated by itself. That still loses everything from before the window opened, so the history has to live in the feed. I'll add a static dictionary that maps goods Id to a list of details. The feed's comment describes the Id as "exchange code", so two windows on the same goods share one list. The same goods can be shown in more than one QuoteGoods object, and the loop produces a detail for each of them. To avoid recording a trade twice, I only store the detail produced for targets[0]. The event still fires once per target as before, so existing listeners behave the same.

Apply runs on the feed's thread, while GetChanges is called from the UI when a window opens. Both take syncRoot. GetChanges returns a fresh copy, so the host can keep adding incoming trades to its own list without racing the feed. An unknown goods gets an empty list instead of null. The dictionary is cleared in the same place that clears visible and subscribed, so a new session does not show the previous session's trades.

In Write, I read goods.OpenInterest into a local before any field is overwritten. After the fields are written, if the tick carries an OpenInterest part, Incremental becomes the new value minus the old one, cast to int. If the tick has no such part, Incremental keeps its default rather than a misleading zero difference. For a direction tag of "B" I add the detail's volume to OutsideVolume, and for "S" to InsideVolume. Any other tag leaves both unchanged. These totals live on each QuoteGoods object, so every target gets its own update, which is what its card displays.

Other parts need to follow. The detail window calls GetChanges when it opens a goods and appends each detail it receives through GoodsUpdated. NewsFeed has to accept a null strip, because the HK detail window probably builds its own NewsFeed with only an HKRelevance. Its rolling-time read also moves under the lock. I should also check whether anything else assumed the outside and inside volume came from the server, since those fields are now accumulated here.

A test should apply several trade ticks for one goods and check that GetChanges returns them in order. With the goods shown twice, it should still record each trade only once. Changing the returned list must not change the feed's list. A "B" tick should raise OutsideVolume by the detail's volume, and an "S" tick should raise InsideVolume. Incremental should equal the change in open interest when the tick carries one. After the reset, the list should be empty.